The pet exchange screen requests pet products from the server page by page, but the received items never appear in the list. Paging also stays stuck on an old page number. Products should show once they arrive, and further pages should be fetched correctly.

The request method takes a curPage argument and copies it into req.pageNo, but it never updates the currentPage field. The response handler then compares currentPage against resp.totalPage to decide whether to fetch more, so that check probably works from a stale value. It could repeat the same page or stop early. I'll assign currentPage = curPage in the request method itself, so the field always tracks what was last asked for. I prefer that over setting it in the response handler, because the comparison there needs the page that was just requested.

Separately, the handler appends every entry of resp.petProductInfoList to m_petProductInfoList but never rebuilds the UI. I'll call CreatePetProductList(0) right after the append loop, inside the same block, so the list renders from the first position once data lands. I still need to check whether CreatePetProductList clears old entries before rebuilding; otherwise later pages could duplicate rows. A test should confirm that items appear after the first response, and that a multi-page result fetches each page exactly once.